The test host that builds the player, the level and the HUD leaves three gameplay paths unwired. A crate in front of the player does not break under a light attack on the beat. A car running the player over does not bring up the death screen after the fall. Pressing shoot with the shot unlocked but no flow shows no shortage effect over the player. These paths should behave as they do in the game and log no errors, so that scenario tests can cover destructible crates, vehicle deaths and the no-flow shot.

The host builds the player by adding a fixed list of behaviours, from the parry and attack actions through PlayerDeathAction, PlayerEntityBehaviour, Stagger and FlowConfigLoader. It then fills their serialized fields with Set, using assets, child objects, pools and layer masks. A field that nobody fills stays at its default. That is why the three paths fail. Nothing on the player reacts to being run over. LightAttack and the DashAttackLogic added in PlayerAttack<T> for light and heavy hits have an empty mask for destructible objects, so their checks never find a crate. The flow component has no particle prefab to spawn when the player is short of flow.

The layer constants already list InteractiveEnvironmentLayer as 11, and the doc comment calls it what attacks and shots can hit besides enemies. So far that meant only explosives. Crates are harder. They seem to move themselves onto that layer by its name rather than by its number. In a host without project layer settings, a name lookup probably fails unless the name is registered. I want to register "InteractiveEnvironment" for layer 11 at the very start of setup, before any prefab or level object wakes, through LayerMask.SetLayerName. I still need to confirm that DestructibleObject really looks the layer up by that exact string. I'd rather name the layer once than have each test put its crate on layer 11 by hand. The object would overwrite a hand-set layer anyway, and tests should build crates the way the game does.

For the attacks, I'll set destructibleEnviroLayer to Mask(InteractiveEnvironmentLayer) on the light attack. I'll set it on DashAttackLogic too, but only in the branch of PlayerAttack<T> that adds that component, which is LightAttack and PlayerHeavyAttackHit. The other attack types take the else path and are left alone. I keep using the existing Mask helper, so the layer numbers stay in the one constant block. I'll extend that doc comment to name crates next to explosives.

For running over, I'll add RanOverBehaviour to the player's component list after PlayerDeathAction, next to the other entity behaviours. I'll also give PlayerDeathAction its ranOverDeathShake as a Vector2Event asset called "Camera ran over shake event". This follows the existing "Camera block shake event" wiring on ParrySuccess. I should check that this asset exists in the asset lookup, and whether RanOverBehaviour has serialized fields of its own that need filling. If either is missing, the death path probably throws partway through and the death screen never shows.

For the flow shortage, I'll create a "No flow particles" child under the inactive prefabs holder with a ParticleSystem and set it as the flow's noFlowParticlesPrefab. It lives under the inactive holder like the other prefabs, so it never plays on its own, and Instantiate gives the "(Clone)" copy that ends up under the player. One edge case is that the beat windows must keep closing normally after a shot that fails for lack of flow.

The tests should pin each path down end to end. A crate with a blank model placed in front of the player, with an enemy waiting behind, should be gone after a light attack on the beat. With the shot unlocked and no flow, pressing Q on the beat and running another beat should leave a "No flow particles(Clone)" particle system among the player's children. A player standing in a vehicle lane should reach zero health, and after a short wait the death menu should be shown. Every test should also assert that no errors were logged, since missing wiring shows up as logged exceptions.